The alias for the LiveMonitorIP FromMain namespace is a single letter, `g`. It tells readers nothing, and the `AreaModeChange` event declaration that uses it is hard to follow. The alias should carry a self-describing name so the event's delegate type reads clearly. Behaviour must not change.

The file aliases Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain as `g`. It uses that alias to qualify the delegate type of the public `AreaModeChange` event as `g.ImageAreaUC.NumberOfAreaChange`. A one-letter alias forces a reader to scroll to the usings to learn what `g` means. I rename the alias to `FromMain`, matching the last segment of the namespace, and update the event declaration to use it. It is a naming-only change, so the compiled type of the event stays the same.

I considered dropping the alias, since the file itself lives in that same namespace. I keep a qualifier to stay close to the existing form, and because the explicit qualification may be there to avoid a name clash with some other `ImageAreaUC`; that still needs a look. An alias named `FromMain` could also collide with a type or member called `FromMain` in scope. The compiler will catch that. I should also search the rest of this file for any remaining `g.` uses, since every one must change with the alias. The build succeeding is the main check; no behavioural test applies.